Two things go wrong in the all-bosses fight. A hero that has spent a long time facing other minions and then beats one (for example, Super hitting a cloud) seems to leave its lane for the row too soon when placed in front of another minion. The hero should stay there a while after its last hit. Also, after choosing Restart from the pause menu before the tutorial hint was answered, the first hero placed in the new round should play the hint answer exactly once.

The first problem looks like a timing issue. A hero's return to the row probably runs off a timer started when it first faced minions, not off its last hit. So Super, which has already looked at other minions for a while, returns almost at once after beating a cloud. The wait should be measured from the last minion the hero beats. I'll find where the hero's stay is timed and restart that timer on each hit, rather than adding a separate cooldown beside it. To pin this down in a test, I poll every 0.1 s until one lane's front minion is a cloud and another lane's front minion is a non-cloud past x = 0. I drag Super to the non-cloud lane for 2 s, then to the cloud lane for 0.5 s, then back. Super must still be in that lane 0.2 s later and gone 2 s after that, so both ends of the window are checked.

The second problem is probably tutorial state that survives a restart. The hint's "answered" or "pending" flag is likely static or kept on an object that outlives the reloaded scene, so after a restart the first hero plays the answer sound twice or not at all. I'll check what the restart resets and make sure the tutorial flags start fresh with the round.

For that test I tap PauseButton, then Restart, and run 22 s so a minion appears. I count trace entries from that point, drag a token whose index differs from the minion's into its slot, and assert "hp - 58 (FX)" appears exactly once. That covers both a missing and a repeated answer.